Several of the game's GUI widgets misbehave in ways players can hit. A message or confirm dialog whose OK or Yes handler opens another dialog loses the second one. A drop-down list draws its items past the bottom of its window and keeps a selection the list no longer holds. An animation that falls far behind can step past its last frame. A second tutorial message appears on top of the first instead of replacing it. The toolbar and grid widgets are also suspect. Each case should work correctly and be covered by a widget test.

The clearest fault is in ConfirmDialog's hide path. It removes the window from EvtWidgetManager, calls resultCallback(result), and only then sets resultCallback to null. If the callback calls Show again, the new callback is stored and then wiped straight after. The second dialog comes up with nothing to answer into. The input handler has a related problem. The MenuAccept check is a separate if that follows the cancel branch, so one frame can cancel and then also accept, possibly the dialog the callback just opened. MessageDialog probably has the same ordering and needs a look. My fix is to copy the callback to a local, clear the field, then fire the local, and to chain the MenuAccept check as an else-if. I prefer this to guarding Show against being called during a callback, because callers legitimately chain dialogs (Quit, then Really?). The tests will chain a dialog from OK and from Yes. Each checks that DialogActive is still true after the first click and that the inner answer arrives, with No coming back as ConfirmDialog.Result.No.

DropDownList has two sizing slips. The open header button uses the full WindowRect height instead of LineHeight. The height calculation starts at zero, so the header row is never counted and the last item ends up outside the window. The header should be one LineHeight tall, and the height total should start at LineHeight. SetList also replaces ListItems without checking Selection. Shrinking the list can leave an index past the end, which would throw on the next draw of ListItems[Selection]. I reset it to 0 when it is out of range. Clamping to the last item would also work, but falling back to the first entry is the less surprising default. The test needs a small MonoBehaviour host that calls DoGUI from OnGUI. It gives the skin the three custom styles the list uses. It opens the list and asserts that "Blue" is 16 high and ends inside the window, then selects it, then shrinks the list and expects "Red" to be shown.

In GUIAnimation, a large deltaTime at a high FPS can push currentFrame well past Frames.Length. Subtracting Frames.Length once can leave it still out of range, so I use a modulo instead. The test uses two frames at FPS 250 and calls Update once. It expects the second frame; that depends on the harness's deltaTime, so I should confirm the value when I run it.

The grids are a probable measurement bug. EvtWidgetGrid and EvtToolGrid should lay out at the width passed to GetClientSize, not at their own position width. At 150 wide, two 64-pixel items with 8 between fit in a row, so four items should measure 136 by 136. I still need to check where each grid takes its width from. EvtToolGrid takes null items, so its measuring must not touch their contents.

The toolbar should raise SelectedIndexChanged when the user clicks a segment. I fold that into the toggle and slider test, rename the test to match, and expect "toolbar 1" after a click on High. Programmatic changes must still raise nothing. TutorialMessage.Show should replace any message already on screen. The test shows two messages and expects only the second text.

Other widget tests move with this. The help pager should start at its first picture again after closing. The profile dialog should treat Escape as answering only the delete confirmation and keep its window open. Every new test except the grid and animation one ends with AssertNoErrors, so a stray exception in the draw code also fails it.